In the GFX editor's level view, the vertical scroll bar's range is derived from the level's width instead of its height, both when the form is set up and whenever the zoom changes or the window is resized. If the level isn't square, the vertical scroll bar either can't reach the bottom of the level or lets the user scroll past it into empty space. The vertical range should follow the level's height at every zoom level, the same way the horizontal range follows its width, so that the whole level can be scrolled to and nothing more.

When the form initialises, it sets VScrollBarLevel.Maximum to LEVEL_WIDTH minus panelLevel.Height. computeVScrollMax does the same at the current zoom: LEVEL_WIDTH times _iZoom, minus the panel height. The horizontal side is right. HScrollBarLevel.Maximum uses LEVEL_WIDTH against panelLevel.Width, and the vertical computation looks like it was copied from it without swapping the dimension. The fix is to use LEVEL_HEIGHT in both places. I'm assuming a LEVEL_HEIGHT constant is already declared next to LEVEL_WIDTH; I'll confirm that before building.

I considered factoring the initial setup into computeHScrollMax and computeVScrollMax so the formula exists in one place. The comment in the constructor says those initial ranges are for zoom 1 and are recomputed later, so a full refactor isn't needed to fix the bug. I'll keep it to swapping the constant in both spots, so nothing else about initialisation moves.

computeScrollPosition reuses a variable named newHValue for the vertical value. That's exactly the sort of naming that hides an H/V mix-up like this one, so I'm renaming it to a neutral newValue. In zoomIn and zoomOut, the captured scroll values are called value and value2; I'll rename them oldHValue and oldVValue to match the parameters they feed. Behaviour stays the same. The values are still read before the maximums are recomputed, because lowering Maximum below Value clamps Value and would lose the original position. The new position is still clamped to the new Maximum, because setting Value above Maximum throws.

Edge cases come from the new height-based maximum. If LEVEL_HEIGHT times the zoom is smaller than the panel height, the maximum goes negative. That was already possible with the width-based formula, so I'm not changing how it's handled. I'll note it to check how the ScrollBar reacts, especially at zoom 1 on a tall panel. The integer division in computeScrollPosition still drops odd pixels on zoom changes, as its comment describes, and the clamp still protects against throwing.

A test should pin down that VScrollBarLevel.Maximum equals LEVEL_HEIGHT times the zoom minus panelLevel.Height at each zoom in the 1, 2, 4, 8 progression, and after a resize. It should also check that a vertical position survives zoomIn followed by zoomOut, apart from odd-pixel truncation. A level with different width and height is needed for any of this to distinguish the fix from the old behaviour.